The synthetics screen is hard to read and risky to maintain. Handler parameters are named t, u and v, so it is unclear whether a value is an instrument, a card, a sender or a plugin name. The calls this screen makes on the synthetic card controller (removing a card, reloading it, setting its error text, refreshing it, and wiring or unwiring its events) use unclear names that say nothing about what they do. Clear, descriptive names are wanted throughout, with no change in behaviour, so that reviews and later fixes stop depending on guesswork.

The screen keeps a map of card controllers keyed by synthetic Id, plus a map of collapsed states. It reacts to Core's added, removed and updated events, and it builds, clones and removes cards. Each handler works, but nearly every parameter is a single letter. OnRemoveRequested takes (bool t, card u), OnNameChanged takes (string t, card u), and CreateOpenPluginForSymbolItem takes (t, u, v), where t is the plugin name, u is the menu text and v is the symbol. A reader has to trace each call site to find out which is which. The controller members are worse. The same unclear name 쒵 is used to subscribe three different handlers, 쓢 unsubscribes them, and the single calls 쓧, 쓐, 쒓 and the property 쓢쑽쒈 hide what is really remove, reload, refresh and error text.

I rename the parameters by role. Instruments become synthetic, or synthetics for the list. Card controllers become card. Event handler arguments become sender and e. The menu item builders take pluginName, text and symbol or symbols. GetUniqueName takes baseName. On the controller side I give each event its own pair of methods, SubscribeRemoveRequested with UnsubscribeRemoveRequested and likewise for NameChanged, CollapsedChanged, ContextMenuRequested and CloneRequested. I also expose Remove, Reload, OnUpdate and ErrorMessage. The calls into StringTable and loc stay exactly as they are. I am not touching those keys here, because the goal is naming on this screen and its card, not the text resources.

I could keep one overloaded subscribe method and rely on the delegate type to pick the overload. I prefer distinct names. With overloads, a handler whose signature shifts can bind to the wrong event without any error, and the Unsubscribe comment says it must mirror CreateViewController. With one named method per event, that mirroring can be checked by eye, and a mismatch is visible instead of being settled silently by overload resolution.

There are a few spots to watch. PopulateViewControllers already uses synthetic as its foreach variable, so its list parameter has to be synthetics and not synthetic, or the names would clash. In CreateViewController and OnSyntheticRemoved the new name synthetic does not clash with any local. The lambda x in GetUniqueName and result in the message box callback stay as they are. No conditions, guards or ordering change. The early return for non-existing cards, the duplicate-name loop and the probe that starts at 1 all keep their logic, and the explanatory comments still describe the code correctly.

Outside this file, the card controller has to gain these member names in place of the unclear ones. Other code that calls the old members will need the same update; I still need to search the project for those callers. I also need to confirm that each new subscribe and unsubscribe pair targets the same underlying event as the overload it replaces, because a wrong mapping would compile and still misroute a handler.

Tests should pin down behaviour that must survive the rename. After RemoveViewController, raising any of the card's events must no longer reach the screen, which proves the unsubscribes mirror the subscribes. A name clash must set the error text only on the edited card and call its refresh, and clearing a clash must empty the error on every card. An update from Core must reload the matching card. GetUniqueName must return the base plus 3 when the base plus 1 and the base plus 2 are taken.